The tracker data-access code, like the order, asset and asset-availability code beside it, names the "deleted" status and the per-entity type codes through enumerations that are out of step with the ones the rest of the project uses. The data layer should refer to deleted status and entity types the same way everywhere, so it builds against the shared business-object definitions. Every query and delete must keep writing exactly the same numeric codes into SQL, because those codes are already stored in Tracker, Attribute, Document and FileReference rows.

Today the tracker query builder starts its condition string with "Status <> " plus the integer of `EntityStatus.Deleted` unless `includeDeleted` is true. The logical delete writes that same value into `Status` in its UPDATE. `ClearTrackers` and the physical single-tracker delete build their Attribute, FileReference and Document statements by concatenating the integer of `EntityType.Tracker`. So the whole tracker path depends on two enumerations, `EntityStatus` and `EntityType`. The order, asset and asset-availability data classes follow the same pattern with their own members.

What I want is for the data layer to use the status and entity-type enumerations the project treats as its common definitions, `StatusValues` and `EntityTypes`, whose members carry `sv` and `et` prefixes. The old names are probably what stops these files from matching the business objects, so I will replace them in every place they appear. I will not keep the old enumerations alive alongside the new ones, because two enumerations for one concept can drift apart, and these values end up baked into SQL text. Both lookups are plain casts to int followed by `ToString()`, so the new members drop into the same spots without changing how any statement is built.

The real risk is the numbers. Existing rows in Attribute and Document are keyed by `EntityType` codes, and Tracker rows already carry a deleted `Status`. If `StatusValues.svDeleted` or `EntityTypes.etTracker` has a different integer value from the member it replaces, filtering and cleanup would silently miss rows. Nothing would throw. `GetTrackers` would start returning deleted trackers, and deleting a tracker would leave its attributes, documents and file references behind. I need to confirm each pair carries the same value before I switch over: deleted status, and the Tracker, Order, Asset and AssetAvailability codes.

The TrackerAsset query is a related trap. It hard-codes `Status != 99` for both the tracker and the asset, and its comment points at the enumeration member used elsewhere. I will update that comment to name `StatusValues.svDeleted`, so the cross-reference still leads somewhere. I also need to check that this member really is 99. If it is not, that literal and the status filters disagree. I am leaving the literal as it is, since this work is a rename and not a change to behaviour.

Nothing else in these methods changes. The order of the deletes stays the same, with FileReference removed before Document because its subquery reads Document. The `Parameters.Clear()` call before each reuse of `@id` also stays. The same substitution is needed in the order, asset and asset-availability data classes, and probably in other data-layer files that use these enumerations. In the asset-availability file, the `using` directives for the background-jobs namespaces look unused or stale after this, so I will drop them. I still need to check that nothing in that file depends on them.

For tests, the most useful thing is to pin down the numbers, not the names. One test should assert that `StatusValues.svDeleted` and the `et` members for Tracker, Order, Asset and AssetAvailability equal the integers the database already holds. A second test should check that `GetTrackers` without `includeDeleted` leaves out a tracker marked deleted through the logical delete. A third should confirm that deleting a tracker physically also removes its Attribute, Document and FileReference rows, while rows belonging to other entity types are left alone.